Property binding in the step classes is inconsistent. Some call a lookup named `A` on the property group, and others call `FindProperty`. This makes the code hard to read and search. Every `BindToPropertyInstances` override should do its by-name lookup through one clearly named call.

Right now this reservation step's `BindToPropertyInstances` fills `transporterType`, `transporterObject` and `selectionGoal`. For each one it calls `propertyGroup.A` with a name predicate and `FactoryFlag.Flag0`, then casts the result with `as`. Then it calls `base.BindToPropertyInstances()`. The name `A` says nothing about what it does. Sibling steps do the same lookup through `FindProperty`, so there are two spellings of one operation. I'm settling on `Find` everywhere: it is short, it reads naturally with a predicate, and it avoids keeping two names. Only the method name changes. The predicates, the flag, the `as` casts (which still leave a field null when a name is missing or the type is wrong) and calling the base last all stay the same.

Every other caller of `A` and `FindProperty` needs the same rename. That includes the generated-looking `ResumeStep2` and `RideStep` code. The property group's method itself probably needs renaming too, which I still need to check. A test should bind this step and confirm that all three fields come back non-null with the expected types.